TraceCrmError hard-wires each of its trace calls to the Connection type. Error tracing should instead go through the Trace member this class already reaches unqualified, so CRM error logging stays consistent with the rest of the class and does not depend on that type name.

Right now TraceCrmError writes up to three entries: LastCrmError, then LastCrmException with its message and trimmed stack trace, and then LastInnerCrmException when there is an inner exception. Each one goes through Connection.Trace with logPath. The explicit Connection qualifier is probably redundant inside this class, or it points at a type name that should not be baked in here. Either way it ties the method to one class name instead of to whatever Trace resolves to in this scope.

I'll drop the qualifier on all three calls and keep everything else as it is: the labels, the message-plus-"\r\n"-plus-stack format, the null checks on LastCrmException and its InnerException, and the empty-stack handling. I still need to check that an unqualified Trace resolves to the intended member with a matching signature and nothing closer shadows it. A test should confirm that all three entries still appear in logPath with the same labels, and that it stops early when LastCrmException or its InnerException is null.